The CEF payload built for syslog forwarding can come out malformed. If a threat name or another header value contains a line break, it goes out raw and splits the record. Extension values escape the platform newline sequence but not a lone carriage return or line feed. The device IP address is written without escaping. The `rt` timestamp follows the server's current culture, so on a German system the month reads "Okt" instead of "Oct". Every record should stay on one line and use a timestamp that collectors can parse on any locale.

Today `escapeCefHeaderCharacters` doubles backslashes and escapes pipes, and nothing more, so a carriage return or line feed in a header field such as the threat name reaches the receiver unchanged. `escapeCefExtensionCharacters` escapes backslash and `=` and replaces `Environment.NewLine` with `\n`. That covers the host's own newline sequence only. On a Windows host, where that sequence is CRLF, a bare `\n` or `\r` coming from client-supplied text passes through. The `dvc` value is appended with no escaping at all, and `rt` calls `ToString` with a format string but no format provider, so `MMM` takes the current culture's month names.

I will make both helpers also turn a literal `\r` into `\r` and a literal `\n` into `\n`. Each helper escapes backslash first, so the backslashes these new rules introduce are not doubled again. In the extension helper I keep the existing `Environment.NewLine` replacement ahead of the new ones. A CRLF pair therefore still becomes a single `\n` as before, and only stray characters get the new treatment.

I will also route `IPAddress` through the extension escaper like its neighbouring fields, rather than assume it is always a clean address. For `rt` I will pass `CultureInfo.InvariantCulture` instead of fixing up month names by hand. That also pins the time separator and any other culture-sensitive parts.

The test should send a threat whose name contains a line feed and whose description mixes `\r` and `\n`, using a fixed date. It should switch the current culture to de-DE around the call and restore it afterwards. It then asserts that the header carries `Trojan\nForged`, that `rt` reads `Oct 03 2024 08:05:00`, and that `msg` carries `one\rtwo\nthree`.